Scene tests keep repeating the same small routines. Each one writes its own "run a player command, then wait some frames" helper, and its own "press a button, wait for the scene to load, let it settle". The tutorial tests also need a way to register a new player without being sent on to Home, because a tutorial player goes straight to Hunt or the practice battle. Test support should offer these steps once, so every scene test shares them.

Today the session helper offers RegisterToHome, which boots to name input, submits the name, answers the registration notice, and then waits for Home and answers its first notice. Tutorial tests cannot use it. Their player lands in Hunt, in CardBattle, or at a Home that asks for no notice (it has its decks), so they keep a local Register of their own. The card menu tests define a private Do and two more helpers, BackToCardMenu and Open. BackToCardMenu and Open come down to the same thing: press, RunUntil the loaded level name matches, then RunFrames(300). The arena tests inline that same sequence.

I'll split RegisterToHome. A public Register(name) stops right after the registration notice's onOk, and RegisterToHome calls it and then does the Home part, so RegisterToHome behaves exactly as before. I'll make Do a public static, keeping the default of 60 frames, so tests can bring it in with a using static import. PressToScene(path, scene) becomes an instance method because it needs RunUntil's timeout and log. Its 300 settle frames match what every caller already uses. The tutorial file's local Register and the card menu's private helpers then go away, and their callers switch over. The tests should behave exactly as before, so the existing scene tests passing unchanged in outcome is what pins this down.